Nothing checks the customer filtering report end to end in the Standard edition. That path runs from Extra Report into the CustomerReport group, then the customer filtering screen, then Print Label. If it breaks, users either cannot find the customers matching a filter or print labels showing the wrong rows, and nothing catches it. I want a UI-level test that follows the user's steps. It should create a uniquely named customer, filter for it by typing into the screen's filter editor, and confirm the screen finds exactly that customer. It should then confirm that a newly created label layout prints that customer's row from the report's customer table.

The test class already drives the main window through helpers. `OpenMainWindow`, `Run`, `Field` and `On` are probably defined in this class or nearby. The preceding test sets an edition and resets `PxLicenseInfo.ProductEdition` to `Editions.None` in its `finally` block. I'll follow that pattern: set the Standard edition only for this scenario and always reset it, so the edition can't leak into other tests. The flow is driven by clicking bar items and buttons found by field name, and modal dialogs are answered with `On` handlers.

For data, I insert one `MAS_CT` row through `PxBaseMas.CreateNewItem`. It gets `BH_Id` 100, a name built from "F" plus eight hex characters of a new GUID, and empty phone, mobile and card number. The random name matters. Other customers may already be in the database, so an exact-match filter on a unique name is the only way to assert the result set is exactly one row without depending on existing data.

Finding the report entry is the fiddly part. `frmExtraReport` shows a tree whose first column holds the report form type. I'd rather not rely on the group's position or caption. So I walk the tree depth-first with a stack until the node on top holds `typeof(frmCustomer_CustomerFilteringReport)`. Then I focus that node and click `sbOpen`. If the node is missing, the stack empties and `Peek` throws. That is an acceptable failure, because it means the entry isn't listed, which is exactly what the test should catch.

On the filtering screen I type `[TCTName] = '<name>'` straight into the filter control's first child editor rather than building criteria in code. That exercises what a user actually types. After `buttonApplyFilter` I read the `tableCT` field and assert its `TCTName` values equal an array holding just the name. Comparing arrays catches both missing rows and extra rows.

Print Label opens `frmCustomer_PrintLabel`. A fresh database probably has no layout, so the test creates one through `sbNew`. The dialogs come in order. First a plain form with a text box takes the layout name ("Label " plus the name) and is accepted. Next comes the designer form, which I just close. Last, a message box asks about saving, and I answer Yes. Then `sbPrint` opens a preview form. I pull its tab page titled `MAS_CT`, take the `DataGridView`'s `DataSource` as a `DataTable`, close the form, and assert the same single-name array. That ties the printed output to the customers the filter found, not to the whole table. The handler order has to match the order the dialogs really appear. If it doesn't, `Run` probably stalls or fails.

Cleanup matters because a failure can leave several forms open. In `finally` I reset the edition, then close every open form except the main window, then close the main window if it was opened. No production code needs to change. The pieces this test relies on are the `bbi_ExtraReport`, `sbOpen`, `filterControl`, `buttonApplyFilter`, `tableCT`, `buttonPrintLabel`, `sbNew` and `sbPrint` fields, and the `MAS_CT` tab name in the preview. All of these still need a check against the current forms.